Dragging a resize box diagonally behaves wrongly for two of the four directions. When the box's allowed movement is down-left or up-left, the drag offset is constrained along the wrong diagonal, so the handle slides along the opposite slant from the one the user is pulling. Down-left and up-left drags should follow their own diagonals, the same way up-right and the other cases already do, so that diagonal resizing tracks the pointer predictably.

In the move handler, each diagonal freedom flag that matches overwrites `movementOffset` with `GetDiagonalOffset`. That call takes the offset, two corner boxes from `m_Collection` that define the diagonal, and a boolean. UpRight pairs TopRight with BottomLeft and passes true. The case guarded by the unseen condition between UpRight and UpLeft pairs TopLeft with BottomRight and passes false. DownLeft pairs TopLeft with BottomRight and passes true, and UpLeft pairs TopRight with BottomLeft and passes false. So DownLeft and UpLeft have their corner pairs swapped. Down-left and up-right lie on the same TopRight–BottomLeft line, and up-left lies on the TopLeft–BottomRight line. The fix is to give DownLeft the TopRight/BottomLeft pair and UpLeft the TopLeft/BottomRight pair, leaving each boolean as it is. With that change, DownLeft matches UpRight and UpLeft matches the false-flagged TopLeft/BottomRight case.

I'm keeping the existing order and the "last match wins" overwrite pattern that the comment describes. I'm not changing `GetDiagonalOffset` or the boolean arguments. The boolean probably selects which way along the diagonal the offset points, but I'd want to check its meaning in `GetDiagonalOffset` before relying on that. A test should set each single diagonal freedom, feed in an offset, and assert that the result lies along the expected corner-to-corner line. It should also cover a combination of flags, to confirm that the later flag's result still wins.